The comparison methods on the `Version` struct are spelled `NewerThen` and `OlderThen`, which misuses "then" where "than" is meant. Anyone reading or calling the API sees the typo, which looks careless and makes the methods harder to find by the name people would naturally type. The public comparison methods should be spelled `NewerThan` and `OlderThan`, with all their overloads (single component, up to four components, and full `Version`), and the struct should behave exactly as it does now. Callers elsewhere in the project need to use the corrected names.

Right now `Version` exposes five `NewerThen` overloads and five `OlderThen` overloads. They take a major alone, then major and minor, then add build, then add revision, and one takes a whole `Version`. Each multi-component overload builds on the next shorter one. It returns true if the shorter comparison already holds, or if the shorter prefix is equal (through the matching `Equals` overload) and the next component is strictly greater or strictly less. The `Version` overloads forward all four fields. The `<` and `>` operators call `OlderThen` and `NewerThen` on the left operand. The logic is fine. Only the spelling is wrong.

The fix is a plain rename of every overload to `NewerThan` and `OlderThan`. The recursive calls inside each body and the calls in the `<` and `>` operators change with them. I could keep the old names as obsolete forwarding wrappers so callers don't break. But the struct's only other public comparison entry points are the `Equals` overloads and the operators, so a clean rename seems simpler than carrying duplicate overloads. If outside consumers are known to exist, that choice should be revisited.

Because the internal calls are renamed in the same pass, overload resolution stays the same: each body still reaches the shorter overload with the same argument count. The `Equals(int…)` overloads used inside keep their names, and so do the `<=` and `>=` operators. I still need to check how those two are written, since I'm only touching `<` and `>`. The comment in the two-component overload uses 2.5 against (2, 3) as its example, and it stays accurate. Any other file in the project that calls `NewerThen` or `OlderThen` will stop compiling after the rename. That's useful, because it points to every call site that needs updating, but I need to search the project for those references before the change is done.

A test should pin down that behaviour doesn't change. `NewerThan(2, 3)` should return true on 2.5. `OlderThan` should be false when all components are equal, as should `NewerThan`. A difference only in revision should flip the result when the other three components match. `<` and `>` between two `Version` values should agree with `OlderThan` and `NewerThan`.